The test helper that dismisses the modal windows opened during Connect only says whether a message box appeared. It does not say what the box said, so a test cannot tell "could not convert the database" apart from "unable to connect". Tests should be able to check the wording of those messages. Tests of the HTML report generator also need the report templates to be found when running under dotnet test.

Right now closingMessageBoxes hooks Application.Idle, closes every modal form in Application.OpenForms, and returns true if it closed any. That is enough to learn that Connect complained, but not why. I want it to return the text of the boxes instead, or null when none opened, so a caller can assert on it with Assert.Contains. The modal form is a MessageBox window, which probably exposes no public property for its message. I will read its non-public instance string fields through reflection, join them with newlines, and append that to the accumulated result. This may pick up the caption and other strings along with the message. That is acceptable for a Contains check, and returning null when nothing opened keeps a "no box" case easy to tell apart. Existing callers that treated the result as a bool will need a look and must compare against null now.

The report generator is the second problem. CGenerateReportHtml reads its templates from beside the running executable when it is created, and under dotnet test that executable is the test host, not the build output folder. So I will add a helper that copies the Templates folder from the base directory to a folder beside Application.ExecutablePath, creates that folder if needed, overwrites any older copies, and returns the original path for TemplateDir. A report test should check the rendered output for both schemes, and a conversion test should check both the conversion-failure message and the missing-database message.